When an online order tries to pay with cash through AddPayment_Online, the session manager builds a RenrotecInvalidPaymentException fault to refuse it. A general catch around that block logs it as a warning and swallows it, so the caller never hears about the refusal. The payment also stays on the check. A refused online payment should reach the client as a fault and should leave the check's applied payments untouched.

In AddPayment_Online, the code detects an invalid online payment, such as cash, and constructs a FaultException<RenrotecInvalidPaymentException> and throws it. That throw sits inside a try whose catch (Exception exinneronlinepayment) only logs "Online payment exception" and carries on. The fault never leaves the method. The payment item, which has evidently already been added to the session by that point, stays on the check. I see two fixes. First, I narrow the catch with a filter that excludes FaultException, so the deliberate fault propagates and other unexpected errors are still logged and swallowed as before. Second, I call userSession.RemovePayment(paymentItem) just before throwing, so the check doesn't keep a payment we've refused. I'd rather filter than rethrow inside the catch, because the logging stays exactly as it is for genuine errors. I still need to check what RemovePayment does beyond dropping the item, for example whether it touches totals.

The test builds an empty SessionManager and creates a session with one check. There is no public hook to register the session, so it goes into the private _sessionStore through reflection. The test then submits a cash Payment for that check. It asserts that the call throws FaultException<RenrotecInvalidPaymentException> and that check.AppliedPayments is empty afterwards. It needs the System.ServiceModel, exceptions and Payments DTO usings.